Saved money and the saved time are written and read in whatever locale the device has. When the locale changes between runs (say from German to English), the money comes back wrong and reading the saved time can throw. Saves also get lost when the app pauses or quits: the save waits for an end of frame that may never come, and it is skipped outright if another save ran in the last few seconds. Progress should survive a locale change and be written reliably whenever the app goes to the background or closes.

Right now `GetPlayerMoney` parses the "PlayerMoney" string with the current culture. `IE_SaveData` writes `PlayerMoney.ToString()` the same way. `SaveTime` and `LoadTime` also format and parse the date with the current culture, and the comment in `LoadTime` already admits that a locale change can make it throw. A double saved as "1234,5" under a comma-decimal locale does not read back as 1234.5 under a dot-decimal one. Dates are worse, because day/month order and separators differ between cultures.

The fix for that half is to format and parse both values with `CultureInfo.InvariantCulture`, so writer and reader always agree. I could instead store the money as raw bits, or use a round-trip format. But the value is already a decimal string, and the invariant culture is the smallest change that matches how it is read back. `CsvDataManager` should probably get the same treatment for table values like `storegrowth`, but that work lives elsewhere. One thing still needs a look: how values already saved under a comma locale read after this.

The save path has two problems of its own. `SaveData` returns early while `saving` is set, and that flag stays set for 5 seconds after a write. `IE_SaveData` also yields on `WaitForEndOfFrame` before writing anything. `OnApplicationQuit`, the `isPause` branch of `OnApplicationPause`, and one more lifecycle handler all call this same path. When the app is being suspended or killed there may be no later frame, so the coroutine never gets past the yield. And a save that comes soon after a routine one is simply dropped.

I'll give `SaveData` an optional `now` argument that defaults to false, so existing callers keep the throttled, end-of-frame behaviour. When `now` is set, it ignores the `saving` flag and skips the yield. Since `StartCoroutine` runs the body straight through to its first yield, all the writes then happen inside the call itself. That is why I'm not writing a separate synchronous method that would duplicate the body. The `Clearing` check still applies first.

Edge cases:
- A throttled coroutine may already be waiting when an immediate save starts. Both write the current values, so the overlap is harmless.
- The invariant `DateTime` string only goes down to whole seconds, so a time with sub-second parts won't compare equal after a round trip.

A test should set the culture to de-DE, load the store table, set money to 1234.5, call `SaveData(true)` and `SaveTime` with a whole-second date, then switch to en-US. It should then check that `GetPlayerMoney` returns 1234.5 and `LoadTime` returns the same date, and restore the culture afterwards.